When a player starts with a server save that differs from the local one, the start scene has no panel that asks which save to keep. The server sync has nothing to show or wait on. The start scene should offer this choice: level and date for each save, with buttons to keep the local save or the server save.

The start-scene builder in Scenes currently creates the preloader, the version text and the main camera, and nothing more. The comment I'm adding says SweetHouseServer.Init asks for the player's choice at this point, when the server's save differs from the local one. With no panel in the scene, that ask has no target. It probably fails or hangs, and the new service tests that go through the start can't reach that path. I'll build the panel in the same way as the rest of the scene. I add UIChoiceVersionData on a ChoiceVersionDataPanel child of the root and wire its four text fields through Txt. I hook the Local and Server buttons to OnLocalClick and OnServerClick through Btn. Building it from Scenes keeps the start scene the single place the runtime looks for it. Otherwise Init would create its own UI.

I still need to check a few things. UIChoiceVersionData has to expose those public fields and handlers. The panel should stay hidden until Init needs it. The test should open a mismatching server save and check two outcomes: the four texts show each save's level and date, and clicking Local or Server keeps the chosen save.